When code under test opens more modal dialogs than a test supplies replies for, the test helper ignores the extras. The dialog sits open forever and the whole test run hangs, with no failure and no clue why. A test should finish in bounded time with a clear failure. A dialog beyond the supplied replies should be closed with Cancel, so its title is still recorded and the test can check it.

Today the STA runner starts a foreground thread and calls `worker.Join()` with no limit. In `Answering`, the ticker returns early once `titles.Count = replies.Length`. So any further modal dialog is neither answered nor recorded. The action blocks inside `ShowDialog`, the worker never ends, and `Join` waits forever. Being a foreground thread, it would also keep the process alive. I fix this in two layers. First, the runner joins with a timeout of two minutes and throws a `TimeoutException` saying the test did not end. The worker also becomes a background thread, so a stuck one cannot hold up process exit. Second, `Answering` stops skipping extra dialogs. Each one is added to `titles` and gets `DialogResult.Cancel`. Because the title is recorded, a test asserting on the returned list can see the unexpected dialog and fail cleanly. That beats waiting for the timeout.

Cancel seems the right default, since it is the least committal answer for both messages and InputBoxes. An extra InputBox is cancelled rather than given text. The doc comment needs updating to describe this. Tests should cover two cases: an action opening one more dialog than there are replies returns promptly with the extra title listed, and a hang surfaces as a timeout rather than a stalled run.